When ProVal LS hits an unhandled exception that terminates the process, the logged error details are lost because nothing persists them before shutdown. Setting the error text can also fail when no error buffer exists yet. Crash details should survive termination for later diagnosis.

The unhandled-exception handler shows an out-of-memory message when relevant, then calls LogError for the exception, and that is all. The accumulated log stays in memory, so when the runtime tears the process down, which UnhandledExceptionEventArgs reports through IsTerminating, the record disappears. I'll call SaveErrorLog only when IsTerminating is true. Non-terminating cases can keep relying on whatever normal save path exists, which still needs a look. The call goes inside a try/catch that swallows everything, because throwing from the crash handler, especially under low memory, would only make things worse.

Separately, the errors property setter assumes the errors StringBuilder already exists and sets its Length straight away. If it hasn't been created yet, that throws. I'll create it lazily in the setter. A test should set the property on a fresh instance, and should check that a terminating exception writes the log.